When the DbClient library runs on .NET Framework under Mono (for example on Linux), SQL Server connections fail. The Microsoft.Data.SqlClient build for that target calls Windows-only functions. SQL Server access should work on Mono/.NET Framework the same way it already does on modern .NET.

Right now this file always uses Microsoft.Data.SqlClient. On the .NET Framework target, that package's net48 build calls into Windows-only functions, so under Mono on Unix the connection-string builder and the connections break. Mono ships System.Data.SqlClient, the Framework's own client, which exposes nearly the same SqlConnectionStringBuilder surface. So I can switch the using directive under NETFRAMEWORK and leave the rest of the code alone. Pulling in a separate shim or abstraction would be heavier for what is mostly a namespace difference.

The one gap I know of is CommandTimeout. The old builder has no such property, so I leave it out of both directions under NETFRAMEWORK. That means writing the connection string skips it, and reading the settings back leaves CommandTimeout at its default. Code that relied on the connection-string command timeout on that target probably needs a look, since commands should set their own timeout there. The project file also has to reference the right package per target framework. A test should round-trip the settings on both targets and confirm the Framework build never touches Microsoft.Data.SqlClient.